On displays with scaling above 100%, the window that is supposed to be centered on its screen opens noticeably off-center. It should open centered in the screen's working area at any scaling factor, as it already does at 100%.

The centering code converts the screen's working area into window coordinates by multiplying by dpiScaleX. It then subtracts the window's Width and Height, but those are multiplied by dpiScaleX too. The window's size is probably already in the same device-independent units that Left and Top use, so scaling it again converts it wrongly. At a factor of 1 this makes no difference. At any other factor, the amount subtracted is off by the factor, so the window sits too far to one side and too high or too low.

The fix is to subtract window.Width and window.Height as they are. I keep the scaling on the working-area width, height and origin, because those come from the screen in pixels and need converting. I am not adding a separate conversion for the window size, because it is already in the right units. A window larger than the working area still gets a negative offset, and that behaviour is unchanged. A test should check that Left plus half of Width equals the horizontal centre of the scaled working area, and the same for Top and Height. It should cover a scale of 1 and at least one non-unit scale, with a secondary screen whose working area does not start at zero.